On the activation screen, each KYC section (details, questionnaire, final) should take its state from its own properties. Today one blank property in any section keeps every section in draft. Each section needs its own independent state calculation, so finishing one section is not blocked by another.

The container registration for IAggregatedSectionStateCalculator maps it to AggregatedSectionStateCalculator as SingleInstancePerLifetimeScope. The details, questionnaire and final sections each get their calculator through an IFactory of that interface. Within one scope, every factory call therefore returns the same object. That shared calculator aggregates properties from all sections, so any blank property anywhere holds them all as Draft. The fix is to register it as Transient and keep Owned.Yes, so each Create gives a fresh calculator. I could instead key the calculator per section or add section-aware bookkeeping inside it. That adds complexity, though, when the calculator only needs to be per-consumer in the first place.

I should still check that nothing relies on the calculator being shared across sections, for example a screen-level summary. Since Owned.Yes stays, each instance is probably disposed with its owner. In the test class I'll add a fact that resolves the factory from the built main container and asserts that two Create calls give different instances. That pins down the registration kind directly.